Breeding at the den misbehaves in three ways. Pressing the make-child action permanently removes already-mated allies and children, including recruited grown young, from the player's group. Each birth spawns one child too many, so a setting of one child per birth produces two. Grown children's saved positions are written wrongly: the first grown child's position is never stored, and later saves put this run's positions in the wrong slots. Group membership, litter sizes and saved grown children should all stay as configured and persist correctly.

Three separate bugs in MakeChildAbility cause this. To pick a female, the code assigns getAllysAbility.allies to allFemales and then calls RemoveAll to drop allies with iFuckedWithYou set or a ChildAbility. Because allFemales is the same list object, that filter strips those allies out of the real group. The existing comment even says so. The fix is to filter a new List built from the allies, which leaves the group untouched. A test should recruit a grown young, press the den when no eligible female is left, and then assert that the young is still in GetAllysAbility's allies.

The litter size is wrong in two places. Random.Range with ints excludes its max, so Random.Range(1, childsPerBirth) never returns childsPerBirth unless childsPerBirth is 1. The loop also runs with i <= childCount, which spawns childCount + 1 children. I will raise the max to childsPerBirth + 1 and make the loop strictly less-than, so a birth gives between 1 and childsPerBirth children. The test that now only asserts young exist should assert that exactly one exists, assuming its setup uses one child per birth.

In AddGrownChild, the stored count goes up by one, but the loop runs over savedGrownChildsCount and indexes grownChilds with it. On the first grown child that writes nothing, and once the saved count is larger than the in-memory list it could index out of range. Instead I will loop over grownChilds and write each entry at an offset, so the newest one lands at index savedGrownChildsCount and the earlier ones of this run sit just below it. This probably assumes grownChilds holds only this run's grown children, with older ones already saved, so that still needs a look. A test should check that grownChild_0 is non-empty after the first child grows up.